The sequence editor hardcodes the file extensions it works with: "7032.Seq" for sequences, and "7032.Method" for the method-file open dialog and its filter. The rotary/two-way valve calibration module does the same with "7032.RotaryCal". Duplicated literals can drift apart or pick up typos. Each extension should be defined in exactly one shared place so that every module uses the same value.

In the sequence view model, Initialize sets DefaultExtension and DefaultSelectedExportFormat to the literal "7032.Seq". The method open-file dialog uses "7032.Method" as DefaultExt. BuildDialogFilter writes "7032.Method" twice more into its format string. That makes five copies in one file, and the two-way valve calibration view model repeats the pattern with "7032.RotaryCal". Nothing stops one of these from being edited without the others, and a mismatch between a dialog's DefaultExt and its filter would be easy to miss. My fix is to reference constants in a FileExtensions class under Ralsavel.Infrastructure.Constants: SEQUENCE_EXTENSION, METHOD_EXTENSION and ROTARY_VALVE_CAL_EXTENSION. Each module then needs that using directive.

I'm choosing constants over per-view-model properties because the values must be shared across modules and must be usable where a compile-time value is expected. The constants have to keep exactly the current strings, without a leading dot, because BuildDialogFilter already prefixes "*." when it builds the filter. Adding a dot would produce "*..7032.Method". Behaviour should not change at all. A test should check that each constant equals its old literal and that BuildDialogFilter still returns "7032.Method (*.7032.Method)|*.7032.Method|All files (*.*)|*.*". Other modules probably still contain similar literals and need a search to find them.